Under Mono, typing an article code into a new line of the sales entry grid and pressing Tab leaves the line empty: the description and price are not filled in from the price list, and the typed value can end up in the wrong cell. On .NET it works. Entering a line by its code should fill it the same way on both runtimes, so that sales can be keyed in normally on Linux.

In DGV_CellValidated the handler only does anything when the code cell of the row is non-empty, and it checks that with DGV("DGVCodigo", e.RowIndex).Value. Mono raises CellValidated before the typed text is committed to the cell, so Value is still empty and the whole lookup is skipped. Reading EditedFormattedValue instead sees what is in the editing control, and the existing EndEdit(True), guarded by the Validando static against Mono's re-entrant events, then commits it for the lookups that follow. The other ordering problem is that Mono writes the typed value after CellValidated, into whatever cell is current at that point. .NET writes it earlier, into its own cell. If the lookup has moved the current cell, Mono would overwrite that cell with stale text. I capture CurrentCellAddress and its Value, and only under Mono (checked through Mono.Runtime) and only when the current cell differs from e's cell, I queue a BeginInvoke that puts the captured value back after Mono's write. .NET is left untouched.

The stock entry form has the same handler and needs the same two fixes. The price-list dialog's auto-select on a full 10-character code should probably also be deferred with BeginInvoke, because Mono raises Shown before the dialog loop starts. A test should type a quantity, then a code with Tab, register the sale, and assert the saved detail line's quantity, code, description and price.